The playback manager throws when the song position changes before anything has registered for timer callbacks through registerForTimerCallback. Position updates should be ignored while there are no listeners, so that playback or seeking with no tick handler attached does not crash.

At present, placeChange runs when the position property on MasterPlaybackManager changes, and it forwards the player's CurrentPlaceInSong and TotalSongTime to setSongTime. setSongTime calls the HandleTickCallback event directly. When no one has subscribed through registerForTimerCallback, or after every handler has been removed by the matching unregister, that event is null, and the call throws. The comments say as much: they mark this throwing as expected behaviour.

The smallest fix is a null-conditional invoke inside setSongTime, so the method does nothing when the event has no handlers. That puts the guard in one place and also covers other callers of setSongTime, probably including seeking. Checking only in placeChange would miss those callers. I will rewrite the summary so it describes the new behaviour, and delete the comment in placeChange. A test should set the position with no handler registered and expect no exception. It should then register a handler and assert it receives timeInSong and totalTicks, and confirm that nothing fires again after the handler is unregistered.